In the login screen's UI setup, the local variables holding the register, verify and finish layout objects are called "registerCarer", "verifyCarer" and "finishCarer". "Carer" is unclear and does not match the node constants they come from. Rename them so readers see they are layouts.

In InitializeUI, I add a Utility.Character component. Then I look up three GameObjects through Utilities.Select using NodeLayoutRegister, NodeLayoutVerify and NodeLayoutFinish. These go into _character.AdditionalModuleList before Initialization runs. The locals are named with a "Carer" suffix. The word is unclear and does not fit the "Layout" naming of the node constants, so a reader has to guess what the objects are.

This is a rename only. I change the three locals to registerLayout, verifyLayout and finishLayout and use the new names in the list initializer. The list keeps the same order, and the Select calls stay the same. The variables are local to this method, so nothing else should need changing, though a quick search for other "Carer" uses would confirm that. I could also rename the node constants, but those may be used elsewhere, and they already say "Layout". No behavior changes. A test would only need to check that the login UI still builds with the same three modules in the same order.